Creating floors from picked lines fails when a loose line is picked first and it ends on a corner of a closed loop. The command reports failure and the loop gets no floor. The dangling line should only be ignored: any closed loop in the selection should still get its floor, whatever order the lines were picked in.

The loop finder walks chains from the remaining curves. When a chain closes, it becomes a loop, after corner meeting and collinear merging. When a chain does not close, nothing else happens. If the stray line is taken first as the chain's start, the walk probably runs on into the rectangle's edges, and the chain never returns to the stray line's free end. Those rectangle edges are then gone from the pool, so no loop survives. My fix is to put every curve of a failed chain except its first back into the remaining set. Only the starting curve, which could not close, is dropped, and the others can be walked again as their own chain. I would rather do this than try to prune the tail while walking, which would make the chaining logic harder.

The test extends the existing floor test. It picks a line from (35,-5) to (40,0) first, then a closed 10 by 6 rectangle starting at (40,0). It checks that the result is SUCCESS and that the newest floor has exactly one profile loop with length 32, meaning the tail is not in the outline.